GemShopView refers to the shared HUD panel helpers by their full namespace path (Cyrolin.UI.Hud.PanelWindowSizing and Cyrolin.UI.Hud.PanelPadding) at every call. Other views, such as the skin shop, the guild members popup and the enchant upgrade panel, call PanelWindowSizing by its short name. The long prefixes make the gem shop's header setup, guest buy-button lock, safe-area sizing and disposal harder to read, and they set it apart from the rest of the UI code. The helpers should be referenced the same way as elsewhere, and the shop's behaviour must not change at all.

GemShopView calls into the HUD panel helpers in five places, and each call spells out the full namespace. The constructor uses it to mark the title label's header identity as "GemStore". The buy-button refresh uses it to call CraftLock on every buy button, passing whether the snapshot is guest-locked. SetSafeArea uses it for ApplyBounds and to read the padding, which is then written to all four sides of root. Dispose uses it to clear the bounds. Nothing is wrong with what these calls do. The problem is only noise and inconsistency with the other views, which use the short name.

I will drop the Cyrolin.UI.Hud prefix at each call site and rely on the short type names. For that to compile, the names have to resolve from this file. That means either a using directive for Cyrolin.UI.Hud or the class already sitting inside that namespace. I still need to check the top of the file and add the directive if it is missing. I prefer this to a type alias, because an alias would be one more pattern that no other view uses.

The main risk is name resolution. If some other namespace the file already imports also declares a PanelWindowSizing or PanelPadding, the short names become ambiguous or bind to the wrong type. I need to confirm there is no such clash. CraftLock's optional parameter is being renamed to top in other callers. The gem shop passes only the element and the lock flag by position, so that rename does not touch this call, and its default stays whatever the helper declares. The call argument lists stay exactly as they are. Only the qualifier goes away.

Since this is a pure renaming of references, the real check is that the project builds with no new ambiguity errors or warnings. A light test should confirm three things. SetSafeArea should still apply bounds and set equal padding on all four sides from PanelPadding.Get. Guest-locked buy buttons should still get both the ll-btn-locked class and the CraftLock treatment. Dispose should still clear the bounds, so a reopened shop does not inherit stale sizing.